In the AR mode pages, a media entry's fileId doubles as a marker. -99999 means a local file and -999999 means a column entry. The bare numbers are repeated across several classes and differ only by one digit, so a typo would silently misclassify entries. The marker values should be defined once and referred to by meaning everywhere.

Today ARModeSecondaryPage tags locally found files by setting fileId to -99999. When it fills the display planes, it checks fileId against -99999 and against -999999 to decide whether to build an EntranceInfo for a local file or for a column. ARModeHomePage writes -999999 when it turns home page infos into MediaColumnDetail items. The producers and consumers agree only by repeating the same literal, and the two values are easy to confuse. I'll move both into ConstData as LOCAL_FILE_ID and CLOUMN_ID, keeping the numeric values unchanged so existing behaviour holds.

The same cleanup applies to the page size of 6, which is hardcoded in ARModeHomePage.GetHomePageMedias and in ARModePageContent's count and hasNextPage logic. I'll point those at ARModeSceneManager.PAGE_CONTAINE_NUMBER instead. I still need to grep for any other -99999, -999999 or page-size literals before finishing. A test should pin down that home items are still recognised as columns and that local files still display through the local-file branch. It should also confirm that hasNextPage is true only when more results than the page size come back.